In the generated patient report, the distance-to-antagonists colour scale panels do not render correctly. This affects the occlusal colour map on the ortho occlusions page and the scale shown beside the veneer and crown tooth-reduction heat maps. The controls are placed into the report tables but appear empty or broken when the page is displayed or exported. The wanted outcome is that each of these scale controls stays usable for as long as the report table that holds it, so that patients and clinicians see the legend next to the heat maps.

In ReportPageViewModel, each report page is built as a TableContentViewModel, and cells are added that hold text, image sources or controls. For the distance-to-antagonists legend, the code calls GetDistanceToAntagonistsControl with a visualization mode. It is Scale for the occlusion page. It is Veneers for both the veneer page and the crown page. The returned DistanceToAntagonists is wrapped in a using, either as a using declaration inside the ShowOcclusalColorMapPatientReport branch or as a using block around the Cells.Add call. Because of that, the control is disposed as soon as the enclosing scope ends, while the table cell still refers to it.

That is the cause. The cell only stores the reference, and the actual rendering happens later, when the page content is displayed or printed. By then the control has already been disposed, so whatever it releases in Dispose, probably rendering resources or subscriptions, is gone, and the legend comes out empty or faulty. The lifetime of the control has to match the lifetime of the table cell, not the few lines of code that build it.

The simplest fix that matches the data flow is to drop the using in all three places and just hand the control to the cell. Other ways the code suggests would be to dispose explicitly after rendering, or to keep the controls in fields and dispose them when the view model is torn down. Either would need a clear hook for when the report is finished, and I would still need to check whether TableContentViewModel or the page view model already disposes what its cells hold. Until that is confirmed, the controls will simply live as long as whatever holds the table and be cleaned up along with it. That may leave them undisposed for a while, and I should look at what DistanceToAntagonists actually holds to judge whether that matters.

Edge cases: on the occlusion page the control is only created when ShowOcclusalColorMapPatientReport is true, and that condition stays as it is. The crown page also requests the Veneers mode, just like the veneer page. I am not changing that here, but it looks questionable and is worth a separate look. The veneer and crown legends are added whatever the statistics flags and the HasVeneers/HasCrowns checks say, so the fix applies there unconditionally as well. If a report is regenerated many times, new controls pile up until their owners are released. That is a possible memory concern to keep in mind.

A test should build the report pages with the relevant settings enabled. It should then check that the cell content at (0, 5) of the occlusion table and at (0, 4) of the veneer and crown tables is a DistanceToAntagonists that has not been disposed and can still be rendered after the build method returns. A rendering or export test of the report, checking that the legend is present, would confirm the visible result.